Several names in this control class say something different from what they hold, which makes the data-path and initialisation logic hard to follow. A local named `wj` suggests a fiscal year but holds the current service-provider data path. The field reported through `ICOMControlInterface.isInit` is documented as `_bInited` yet carries a different name. Several identifiers are misspelled "datan…" instead of "daten…", and casing is inconsistent. Please make the names match their meaning and the existing documentation, without changing any behaviour. Future fixes in this code depend on reading it correctly.

The class mixes naming that actively misleads. The clearest case is in the method that computes not-found GUIDs and in `check`. There, a string called `wj` receives the result of `KaReWe.getCurrentDataPathPro(Berater, Mandant)`, is tested for emptiness to choose between the service-provider route and the classic route, and is passed as a data path to `getNotFoundGuidsPro` and `DoGuidInfoKaReWePro`. An existing comment even has to apologise that "wj holds the current service-provider data path, not a fiscal year". Elsewhere in the same class `wj` really is the fiscal year, for example in the result-list title and in the local `string wj = ""` of the classic lookup method. So the same name means two things. I want these two locals renamed to `currentDataPathPro`, and I want the apologetic comment reduced to a plain description of the value.

The same method builds a deduplicated list of configured paths from `getDataPathPro`. Its names, `iniDatapaths` and `iniDatenpfade`, hint at an ini file, but the values come from the Pro lookup. I will call them `dataPathsPro` and `datenpfadePro` so they pair with `currentDataPathPro`. The misspelling `datanpfade` appears in the classic lookup method and in the GUID method, and `datanpfad` is the parameter of `readVerwaltI`. These become `datenpfade` and `datenpfad`, matching the `Tools.getDatenpfade` and `curDatenpfad` spellings already used beside them. `defaultdataPath` becomes `defaultDataPath`.

In `readVerwaltI`, the key local `jahr_berater_mandant` holds the neutral value "0,0,0,". I am renaming it to `berater_mandant_wj` so it reads in the same order as the `_berater/_mandant/wj` parts in the window title. This is only a label. The string value, the concatenation with the path, and therefore the `hashtableOB` cache keys stay exactly as they are.

The field is the other real confusion. It is named `isInit`, the same as the explicit interface method `ICOMControlInterface.isInit()`, and that method returns `this.isInit`. That compiles, because explicit implementations do not become class members, but it reads like recursion. The doc comment already names the field `_bInited`, so I will rename the field to that name rather than rewrite the comment. The constructor assignment and the interface method body follow the rename. No other member should use the old field name, but I still need to search the project to confirm it.

I am choosing renames over restructuring on purpose. The fallback in the GUID method contains a discarded `datenpfadePro.ToArray()` call and a null check on a list that was just constructed. Both look pointless and are worth a separate look. Touching them here would mix a behavioural change into what should be a pure readability change. Before renaming, I also need to check that no new name collides with an existing local in the same scope. `datenpfad` in `check` lives in a different method from the `readVerwaltI` parameter. `curDatenpfad` and `defaultDatapath` differ from `datenpfade`.

Verification is mainly compile-and-compare. The build must succeed, and behaviour must be identical. After construction, `ICOMControlInterface.isInit()` must still return true. `readVerwaltI` must still build the KaReWe and cache entry with the "0,0,0," prefix plus the path. The Pro route must still be taken only when the current data path is non-empty. The fallback through the other configured paths must still skip the current one and stop at the first path where any GUID is found. The prompt for another data path must still need more than one entry in `datenpfade`.